The location test cases in the KC111 package, and the matching ones in other packages, limit the signaling protocol loop to RRC. They should offer only LPP, in both the normal and the R&D selection. Until then, runs exercise the wrong positioning protocol.

Today the configuration method sets up `EnumLoop<SignalingProtocolType>()` with a filter that keeps only `SignalingProtocolType.Rrc`. It then applies the same single-value filter after `.Rnd`, so the R&D list cannot offer anything else either. The fix is to swap `Rrc` for `Lpp` in both filters and in the comment above them. The loops above it, such as the positioning-method loop, open every value in R&D with `.Rnd.All()`. That pattern is tempting, but this loop is meant to stay pinned to one protocol even in R&D, so I keep the double filter.

The same edit is needed in every sibling test case. In one KC112 case the filter allows `Rrc` or `RrcLpp`; there only `Rrc` becomes `Lpp`, and `RrcLpp` stays. Some sibling comments claim the protocol matches `SignalingTransport` in `InitializeSettings`. I still need to check whether the settings agree with LPP, so I drop that claim rather than restate it. A test should confirm that both the normal and R&D enumerations yield exactly `Lpp`.